In the main window, the command handlers behind the four web-search commands have names that say something else. Handlers called DownloadSelectedRovers, ScheduleSelectedRovers, RequestRoverAuthentication and PurchaseSelectedRovers, with their CanExecute partners, actually loop over the selected rovers, and at least the first opens one page per selected search. Anyone reading the window code or its command bindings is misled about what each command does. The handlers should be named for what they really do, and each command should keep working exactly as it does today.

Today four Executed handlers and their CanExecute partners sit together in this part of the MainWindow5 partial class. Each CanExecute handler enables its command only when roversGrid is not null and roversGrid.SelectedItems.Count is at least 1. Otherwise it disables the command, and it marks the event handled either way. Each Executed handler iterates the RoverData items in roversGrid.SelectedItems. The first one carries a comment saying it opens one page for each selected search, in selection order, and the other three probably do similar per-rover web lookups. The names don't fit. CanShowSelectionDetails guards a command whose handler is DownloadSelectedRovers, and that handler downloads nothing. CanDownloadSelectedRovers then guards ScheduleSelectedRovers, so even the Can/Execute pairs don't line up.

I'm giving each pair one matching name: CanRunWebSearchN and RunWebSearchN, for N from 1 to 4. I'm numbering them, not naming each after a particular site, because the four are parallel slots, and the numbered OnWebPageNClick menu handlers follow the same pattern. I could fold them into one handler that takes a command parameter, since the CanExecute bodies are identical. That would mean changing the command definitions and their markup, though, and the goal here is only honest names with unchanged behaviour, so I'm keeping four pairs.

The renamed methods have to be wired up everywhere the old names were. That means the CommandBinding attributes in the window markup and the generated connector, which must bind cases 12 through 15 to the new pairs in the same order. The class is split across several partial files that are getting similar renames, such as the Google search and episode-insert handlers. I still need to check that no new name clashes with an existing member and that no old name is still referenced anywhere, or the build breaks.

Behaviour must not change. Each command is still disabled before the grid exists and when nothing is selected. It becomes enabled with one or more selected rows, and running it still processes the selected rovers in selection order. A test should confirm that the project builds, that each of the four bindings reaches the handler pair with the matching number, and that the enable rule stays tied to a selection count of at least 1.